The annotation drawing routine keeps every piece of rendering draw data in locals typed as plain object: geometry, shadow, arrow and image, the highlight arrow, the resize triangles and each highlighted variant made for them. Nothing tells a reader or the compiler what these values are, so passing the wrong value to the rendering engine compiles without complaint. These locals should carry the rendering engine's DrawData type, as the same cleanup does in the other chart drawing code. Behaviour and drawn output must stay exactly as they are.

Right now the routine declares a batch of object locals set to null: plottingPointDrawData, arrowAndImg, spikeWithAnnotationBit, areaSmallWithStencilBit, geometry, shadowGeometry, highLightArrowGeometry, trianlges, trianlgeSelectedT and trianlgeSelectedR. Later it fills them and hands them to m_rd. In the handle section each non-null triangle gets a tempDrawData, built when VC or ZC points at that handle and m_mouseHighlight is Simple. The bottom handles sit in an object[] named trianlgesSelectedB. That loop uses an object iteration variable and a triangleIndex counter, which it compares with XC.

The values are really the engine's DrawData. Elsewhere the engine's own factory results are disposed through Arction.RenderingEngine.DrawData.Dispose, so that type already exists and is public to this code. Typing the values as object throws away what the compiler could check. It also makes each call site harder to read, because nothing separates a draw-data handle from any other reference. The need is clarity and type safety, not a behaviour fix.

I will change the declarations only and leave the logic alone. Two exceptions stay as they are. geometryAndStencilBit stays object, and so does the array trianlgesSelectedB. The parallel annotation files treat their matching values the same way: border, borderData and the handles arrays are left as object or object[] there too. That points to those values probably coming from sources typed more loosely, or holding something other than one DrawData. I would rather check where they are filled before tightening them than force a cast now. Changing the array's element type would also spread into whatever produces the array, and that needs a separate look.

The one spot with a real runtime effect is the loop over trianlgesSelectedB. If its iteration variable becomes DrawData while the array stays object[], C# inserts an explicit cast for each element. A null element passes the cast, so null entries behave as before. Any entry that is not a DrawData would now throw InvalidCastException at that point, where before it would only have failed later inside the engine, if at all. I believe the array holds only triangle draw data, but that assumption needs confirming where it is built. Assigning to the other locals from engine calls or annotation fields should compile as long as those sources return DrawData. If any of them are typed object, the compiler will flag it, and that tells me exactly where a declaration elsewhere needs the same treatment.

The same change is going through the sibling files: the axis custom-tick stencil, the margin border lines, polygon threshold and border data, the combined draw data lists, and the other annotation renderers with their arrow, fill, rounded and handle locals. Keeping the type consistent across them lets draw data move between these routines without casts.

Since nothing should change visually, a test should render annotations with resize handles visible in every highlight state. That means VC and ZC aimed at each of the J, I, H and F handle kinds, and XC matching a single bottom handle index. Each case should draw the same pixels as before. The test should also cover a bottom-handle array that contains nulls, and annotations where the shadow and arrow draw data stay null, so the null checks still skip those steps.